The Visual Basic string parser no longer compiles against the shared common library. The language enumeration that every extracted string entry is tagged with has renamed its members, and the C# side has already moved to the new names. The VB parser's public asynchronous entry point also breaks the team's convention that awaitable methods carry an Async suffix, which the C# helpers now follow. The VB parser should build again and tag its entries with the Visual Basic language value. Its entry point should follow the convention. Extraction results, positions and flags must not change.

Today this parser walks the syntax tree of a Roslyn Document. For each string it finds, it builds a SourceStringInfo: plain literals, literals inside attributes and validation attributes, interpolated strings, literals resolved through a resource lookup, and those produced by the small helper near the end of the file. Every one of these constructor calls passes enumProgrammingLanguage.VB as the language tag. The C# counterparts now pass enumProgrammingLanguage.clCSharp, and EscapeUtil.Escape is called with that same value. So the enumeration's members have taken a cl prefix, and the old VB member is probably gone. That is why this file stops compiling. The matching Visual Basic member should be clVisualBasic.

The fix is a mechanical replacement at every construction site, and I want all of them, not just the first one the compiler reports. Going through the file, the sites are the main literal branch, the two attribute branches, the named-argument and validation-attribute branches, the ordinary attribute argument branch, the interpolated-string branch, the resource-entry branch and the trailing helper. The numbers next to the language argument stay exactly as they are: start plus one plus one for the opening quote, the verbatim variant that skips an extra '@', plus two for the leading $ of interpolations, and end plus one minus one. The quote character also stays the same. Only the enum argument changes. I could keep the old names working as obsolete aliases in the enumeration, but that would let the two spellings drift side by side, and the C# parser has already committed to the new names. Following it keeps both parsers consistent.

At the same time I rename the public method Parse to ParseAsync. It already returns a Task and awaits GetSyntaxTreeAsync. The C# helper is moving the same way: CheckForUsingNamespace becomes CheckForUsingNamespaceAsync and now returns a status. The method's parameters and behaviour stay the same, so this is purely a naming change.

The rename is the part that reaches outside this file. Every caller of the VB parser's Parse has to be updated. That is probably the code that dispatches between the C# and VB parsers, and I still need to search the solution for it, including any reflection or string-based lookups. If some caller ignored the returned task, renaming is also a good moment to check that it awaits ParseAsync. I also need to check that nothing else in the project still refers to the old VB enum member, for example in escaping or output code that switches on the language.

One edge case is the resource-lookup branch, which sets start and end to the same position because there is no literal to point into. That branch keeps its outer span from SetOuterPosStartEnd2 and only changes its language tag. I am not touching any of the position logic here, since mixing behavioural changes into a rename would make regressions hard to trace.

A test should parse a small VB document containing a plain literal, an attribute argument, an interpolated string and a resource reference. It should assert that every resulting SourceStringInfo carries the Visual Basic language value. It should also assert that the positions are unchanged: for "ab" at column 0 the start is 2 and the end is 4, and for $"ab" the start is 3. A build of the whole solution then confirms that every caller of ParseAsync and every user of the enumeration compiles.